The report panels react to a scattered set of fine-grained report notifications, and each view listens to a different subset, so some views miss changes that others pick up. Report table and settings changes should be signalled consistently, so that every report view refreshes reliably whenever those change.

Today this control's change handler calls ResetLists for Project, Window, ReportCreated and four report-specific kinds: ReportAdded, ReportRemoved, ReportReordered and ReportFiltered. The other report views each switch on their own different names, such as ReportRemoveTable, ReportUpdated, ReportColumnsChanged and ReportAddStyle. That is why the views drift apart.

The ChangeType values are being folded into coarser categories, and the old names probably go away, so this switch has to move to the new ones. Added, removed and reordered tables map to ReportTables. A filter change is a report setting, so it probably maps to ReportSettings. I keep the full ResetLists rebuild instead of trying to patch lists per event kind, because the coarse events no longer say what exactly changed. A test should pin down that ReportTables and ReportSettings trigger ResetLists here. It should also check what happens on ReportTemplate, so that the behaviour is deliberate.

UIReportGroup also becomes partial. That lets a companion file add a helper that restores the expanded state after a refill. The helper keeps a group with no items collapsed even when expansion is requested.